The benchtop piezo view model picks its settings name by comparing DeviceConfiguration.DeviceTypeID against a bare literal 71. That magic number hides which device type gets the ".3" settings name. The check should use a named device-type value and behave exactly as it does today.

Right now the code builds settingsName as "Benchtop.Piezo" plus ".3" when DeviceConfiguration.DeviceTypeID equals 71, and ".1" otherwise. It then uses that name to check DeviceSettingsManager.Instance.IsDeviceSettingsKnown and, when the settings are not known, to clone the defaults. The literal 71 tells a reader nothing, and it can silently go out of step with wherever the device prefixes are really defined. Sibling view models are already swapping casts like (KTIARange)0x4 and (DeviceSettingsSectionIDs)151 for named members, so this file should match.

I'll compare against BenchtopPiezo.DevicePrefix71. I still need to confirm that it exists, equals 71, and has a type comparable to DeviceTypeID, so the ".3"/".1" split stays the same. The comment above the check already says "Type 71", so it can stay as it is. A test should pin type 71 to "Benchtop.Piezo.3" and one other type to "Benchtop.Piezo.1".